The example demo only shoots the one scene bot, so it never shows what happens when the master adds a second bot at runtime. We want the demo to shoot both the scene bot and a second bot the master spawns, and print for each whether it is gone along with the kill counter. This shows that every bot takes damage, dies and adds to the kill count.

Right now the example has Player1 fire four shots at scene.Bot, run until it is null, step the host for 2 seconds and print "bot gone" with me.KilledText.text. Only one bot is covered. Bot damage currently applies only under PhotonNetwork.isMasterClient. Bots are also going to take their name from their PhotonView viewID so kills and the feed can tell them apart. So a single bot proves little, and the demo should have a second bot. It is made through PhotonNetwork.InstantiateSceneObject("PlayerNotReal", ...) as the master would do it.

I'll loop over scene.Bot and a null placeholder. For the null entry I spawn the bot at that point, so the second one only appears after the first is dead. I step the host once so its Start runs and sets the name. Then I shoot it four times, passing bot.name as the label instead of the fixed "the bot", and run the same wait-and-print per bot. The output should show both bots gone and the kill text moving from 1 to 2. The test now asserts "KILLED  2" and the knock-down text with each bot's own name.